Analyzing recorded files with a stepped frequency sweep measurement reads only a run's worth of samples from the start of the file, so a file that plays a sweep table gives no per-step results. Each step of the selected sweep table, whether a definition file or a standard sweep, should be read from its place in the file, so that level-vs-frequency results come out per step.

Today the generator's user model works out on its own whether a definition file is selected: Signal is ExternalTable and SignalHandle is non-null. It then parses the blob or looks up the standard sweep itself. The analyzer side in the state layer needs the same table to cut each step out of an analyzed file. I would rather not copy that logic again, so I move the rule onto the sweep signal settings as an IsExternal check and a Definition property. The generator model then delegates to them. ExternalSweepDefinition currently lives in the UserModel.Measurements namespace, so it has to move into the state namespace before the settings can refer to it, and test usings change with it.

Edge cases: ExternalTable with a null handle must fall back to Lookup rather than try to parse. Definition parses on every access, so callers should read it once. A test should load a table with a pilot tone, write a wave with a distinct level per step, analyze it, and check each step's frequency and level.